The test namespaces Tara.Tests.BusinessServices.Jobs and Jobs3 say nothing about what their tests cover, and many test doc comments carry bare scenario codes like "A15/C7" that mean nothing to a reader. I want the namespaces named after what they test and those codes dropped from the summaries, so the suite reads on its own.

Right now WordCommentImportTests imports Tara.Tests.BusinessServices.Jobs and Jobs3 to reach its shared preparation and review helpers. Its summary opens with "A15/C7:", a code that explains nothing. The document-preparation tests live in Jobs, and ReconcileReportTests plus the archive tests live in Jobs3. I'm renaming those namespaces to DocumentPreparation and ReviewJobs, because the names should describe what the tests do. Leaving the old names in place and only adding comments would keep the opaque names everywhere they're imported.

Renaming a namespace breaks every file that uses it. So each consumer needs its using directives updated, including the ReviewerContext alias that points into ReconcileReportTests, or the build fails. In this file I only swap the two usings and remove the code from the summary, and the test logic stays the same. The other files need the same fix. There's no new behaviour to pin down, so a full build and a green run of the existing tests are enough to show nothing still references the old namespaces.